The poker in-game table wiring in `Scenes` is inconsistent and noisy. Some `Child` calls spell out a trailing `true` that other calls leave off. The popups for confirm, profile and the two emote panels are attached via `table.gameObject`, while nearby calls such as `Under(convert, ...)` pass the component itself. This makes the setup harder to scan and hides the few calls that really differ, namely those passing `false`. I want this section to read uniformly, following the conventions used elsewhere in the file. The scene graph it builds must stay exactly the same.

In the table setup, popups and containers such as `playerMenu`, `popUpRaise`, `popUpSetting` and `popUpHistory` are created with `Child(..., false)`. Their contents, including `txtPlayerChip`, `txtMenuManualCallChip`, `txtRaiseChip`, the sound and music texts and toggles, and `parentHistory`, are created with `Child(..., true)`. Further down, `PokerIngameConfirm`, `PokerIngameProfile`, `PokerIngameEmotRectangular` and `PokerIngameEmotRound` are attached with `Under(table.gameObject, ...)`. Elsewhere in the same block `Under` is called with a component directly, as in `Under(convert, scene.Add<PokerShopConvertConfirm>(), false)`. So an overload or generic form that accepts the component already exists.

Nothing here is broken. The problem is readability. When every child call repeats `true`, the `false` on the popup containers, which is the meaningful part (those start hidden), gets lost in the noise. Mixing `table` and `table.gameObject` as the parent argument suggests a difference where there should be none. My plan is to drop the explicit `true` and pass `table` instead of `table.gameObject`. I won't wrap this in new helpers or reorder the calls. The goal is to match the existing shorthand, not to invent another layer.

The part that needs care is keeping behavior identical. Dropping the `true` is only equivalent if `Child`'s third parameter is optional and defaults to `true`. I need to check its signature before relying on that. If the default were `false`, or if there were no default, the text and toggle objects would start inactive or the code would not compile. Likewise, I have to confirm that the `Under` overload taking a component resolves to that component's `gameObject`, or its transform, in the same way the `GameObject` overload does. Otherwise the confirm, profile and emote panels could end up under a different parent. The `PokerIngameEmotRound` call with its configuration lambda must still bind to the same overload once its first argument is `table` rather than a `GameObject`. Since no other file needs touching, these helpers should already support this usage.

A test or editor check should build the in-game scene and compare it against the current output. It should confirm that each text and toggle under `playerMenu`, `playerMenuManual`, `popUpRaise` and `popUpSetting`, plus `parentHistory`, is created active. The popup containers should remain inactive. The four panels should be parented directly under the table's GameObject with active set to `false`. The `EmotRound` lists should still hold three entries each.